Background music misbehaves in three ways. If more than one SoundManager exists, fades run faster than requested. Resuming music that has an intro followed by a loop starts the loop immediately, on top of the intro, instead of at the seam. Asking for a fade-out with stop and a time of zero only mutes the music and leaves it playing. I want a single fade rate, a loop that resumes at the point where the intro ends, and an instant fade-out that actually stops the music.

The BGM state is all static, but Update runs on every SoundManager instance and only returns early when m_bgm is null. With two instances alive, each frame advances the fade twice. I will have Update also return early unless m_this is this, so only the owning instance drives the shared state. That is cleaner than deduplicating instances elsewhere, which probably still needs a look anyway.

When an intro plus loop is set up, the loop source is started with PlayDelayed(_delay_loop). The resume path then calls m_bgm_loop.Play() without any delay, so the loop starts right away over the intro. I will store the delay at scheduling time. On resume, I will call PlayDelayed with the stored delay minus m_bgm.time, clamped at zero. This assumes the intro's time reflects how far it has played, which I should confirm for the resume-after-pause case. Once the loop has become m_bgm, it has already been restarted by the first Play call, so I skip the second branch when the two sources are the same.

The fade-out-with-stop method calls FadeBGM with a target of 0 and then sets m_bgmStopFadeEnd. With _time <= 0, no fade runs, so nothing ever reads the flag and the music stays playing but muted. I will call StopBGM directly in that case and set the flag only when _time > 0. Tests should cover three things: a zero-time fade-out with stop leaves nothing playing, resuming mid-intro keeps the loop at the seam, and two instances produce a single fade rate.